When an audio capture device stops on its own and is still the current one, our handler only forgets it and never releases it. Stopped captures should be released like the others are, so repeated start/stop cycles stop leaking device handles and resources.

Today CaptureStopped takes the sync lock and sets capture to null when the sender is still the current device. Nothing disposes that WaveInEvent. The existing summary does not say that StopCapture disposes the devices it stops itself. That leaves a device that stops by itself, for example on an error or unplug, orphaned with its handle still held. The same leak cleanup is running elsewhere in the app: fonts, menus and artwork images.

I keep the ReferenceEquals check. An older instance that stops late must not clear a newer capture, and it must not dispose one either, since StopCapture already owns those. I record whether the sender is current inside the lock but dispose outside it, so Dispose cannot block while sync is held. I wrap Dispose in a try/catch, because disposing from within the device's own stopped callback may throw. The cast to WaveInEvent assumes only that type raises the event. A test should check that a spontaneous stop disposes the device and clears the field. It should also check that a stale stop leaves the newer capture alone and undisposed.